The game has no proper ending. Once the story is finished, play simply continues, and the player never gets a clear sign that the game is over. We want a final screen that says "Ende - Danke fürs Spielen!" on a black background and stops all further gameplay. The same work also adds ambient sounds that play around the player during normal play, so the world feels less silent.

Right now Update always runs the full loop. It handles input, checks for a change in backbuffer size, updates the level, and then updates the quest, dialogue and overlay managers. Draw always clears the screen and renders the camera-transformed world. Nothing lets the game freeze into an end state. I plan to add a DisplayFinalMessage condition that both methods check first. When it is set, Update calls base.Update and returns before HandleInput. That way no input, level logic, quests, dialogue or ambient sound run any more. Draw clears to black and writes the text centered, with Global.DrawShadowedString in the message font on hudBatch. It then calls base.Draw and returns before the world batch starts. I return early rather than wrap each subsystem in its own check, so nothing new added to the loop can slip through. I still need to confirm where DisplayFinalMessage is set, probably at the end of the last quest or level.

Ambient sound gets its own static master, like the others. It is initialized with Content and updated with gameTime and the player after QuestMaster. Because it sits below the early return, it goes silent on the end screen. A test should check that once the flag is set, input and level state no longer change and only the message is drawn.